Calls to `UIManager.createInSceneCenterLoading` in this loading flow use argument names that do not match the method's real parameter names, so the project does not build. The loading indicator calls should compile and behave as intended, both at the start of the download and before predownload calculation.

Two calls here pass named arguments: `isLock`/`isFrame` in the first, and `isLock`/`isFrame`/`text` in the second. Other call sites use different names for what are probably the same leading positions: `isTouchCancel`/`isClosetimer`/`isSkip` in one file, `isNonCancel`/`isFullScreen`/`isSync` in another. Those names can't all match one signature, so the compiler rejects the calls whose names are wrong. Guessing the right names would be fragile. Passing the values by position removes the dependence on names and matches how the sibling files are being fixed.

The first call keeps its two values, true then false, in the same order. The second call skipped the third parameter and relied on its default. By position I have to supply it before the text, so I pass true. That matches the false, false, true pattern the other sites use. I still need to check the declared default of that third parameter so the behaviour doesn't quietly change. A check should confirm that the build succeeds, that the first loader still comes up locked, and that the predownload loader shows the `System_0057` text and closes when `CalculatePredownloadList` calls back.